The order step state enum currently has a member spelled Unmachined. Other files are changing as well, probably so that the enum's members follow an all-uppercase naming convention. This code in the BAPI service still refers to the old name and has to follow the rename. That keeps the project building and keeps the naming consistent, with no change in behaviour for step status display or updates.

In this code, OrderStepState.Unmachined is used in three places. The step details builder compares the integer orderStepState against (int)OrderStepState.Unmachined to decide whether to add the good-quantity rows and the end date. The two status setters, one keyed by callIndex and one by orderID, skip the UPDATE of PLANDATA when the requested state is Unmachined and still report success. Since the enum member is being renamed to UNMACHINED, these references will stop compiling unless they follow. The fix is a plain identifier substitution at each site. I'm not wrapping the old name in an alias or leaving an obsolete member behind, because that would only preserve the inconsistency.

The conditions keep exactly the same shape: != against the same member. The comments that mention "Unmachined" in prose can stay, since they describe the state, not the identifier. The numeric value of the member presumably does not change, and that value is what gets written to STEPSTATUS. I still need to confirm this in the enum definition, because a reordering would silently change stored values. I also need to search the rest of the solution for leftover uses of the old member name. A test should pin down two things. First, setting a step or an order to UNMACHINED returns success without issuing an update. Second, the quantity rows appear only for non-UNMACHINED steps.